When no SQL monitor percent-of-timeout is configured, the fallback is only 5 percent of the command timeout. That flags ordinary queries as slow and floods the monitoring output. The unset case should use a more sensible default of 50 percent.

When settings are applied, the code compares SQLMonitorPercentOfTimeout with vs.SQLMonitorPercentOfTimeout. If they differ, it copies the configured value, or falls back to 5 when the setting is null. Five percent of a timeout is a very low threshold. Any query that takes a small fraction of its allowed time gets treated as worth monitoring, so the signal drowns in noise. Raising the null fallback to 50 is the whole fix. Explicitly configured values still pass through unchanged, and the TraceSQL handling next to it is untouched.

The property's own initializer or declared default, wherever it is, probably still needs a look so the two defaults agree. Otherwise the first comparison could behave oddly. Any documentation or sample config that quotes 5 should be checked too. A test should apply settings with SQLMonitorPercentOfTimeout null and expect 50. It should also confirm that an explicit value such as 5 is still honored.